The subtraction section manager clutters its scene-building and animation code with explicit (GameObject) casts on every Instantiate call: the background, the columns, the compose buttons, the petals and flowers, the number labels and the zero-animation objects. The casts add noise and suggest the returned type is uncertain. I want these calls to read cleanly, relying on the typed form of Instantiate. The objects created, their names, parents, positions and colliders, and everything shown on screen must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now every spot in this manager that creates an object from a prefab writes it as (GameObject)Instantiate(somePrefab). That covers the setup of the walking path, background, hundreds/tens/ones columns, rule line, minus sign, tips and the three compose buttons. It also covers the loops that lay out petals, flowers and bound flowers for each digit along with their TextMesh labels, the "flower is zero" objects made when a compose button is shown, the ten-at-a-time petal and flower loops used when composing, and the m_OneFlowerToZero object built inside the coroutine. The result is always assigned to a GameObject field or to the local Inset.

The casts come from the older non-generic overload of Instantiate, which takes and returns UnityEngine.Object. Unity also has a generic Instantiate<T>. When the argument is statically typed as GameObject, the compiler picks that overload and the result is already a GameObject, so the cast does nothing. My plan is to drop the cast everywhere in this file and leave the argument and the assignment target alone.

That only holds if each prefab field really is declared as GameObject. The fields involved are m_walkingPathPrefab, m_backGroundPrefab, m_hundredPrefab, m_tenPrefab, m_onePrefab, m_linePrefab, m_subPrefab, m_tipsPrefab, the three compose prefabs, m_petalPrefab, m_flowerPrefab, m_flowerBindPrefab, m_textPrefab, m_flowerIsZeroPrefab, m_hundredFlowerIsZeroPrefab and m_OneFlowerToZeroPrefab. The code clearly uses them as GameObjects, but I still need to check each declaration. If any is declared as Object or as a component type, removing its cast would either fail to compile or hand back the wrong type, and I would have to keep that cast or fix the field type. The compiler will report any such case, so a clean build is the main check.

I am choosing not to change how these objects are created. Passing a parent or position directly to Instantiate, or pulling the repeated petal/flower layout into a helper, would be tempting, since the loops clearly repeat themselves. But any of that could change world positions, because SetParent is called after the position is set in several places, and it would make the change much harder to review. Keeping the edit to the cast alone means the order of positioning, parenting, renaming and adding components stays exactly as it is. That includes AddComponent<BoxCollider2D> and OnMouseAction on ComposeTen and the level-dependent collider on ComposeHundred.

There are no real edge cases in behaviour. The generic and non-generic overloads clone the same object, and the clone still gets the "(Clone)" suffix unless the code renames it, as it does for BackGround, ComposeTen, ComposeHundred and ComposeThousand. The m_walkingPath null check, the loops that skip a digit of 0 and so leave no label, and the ten-piece compose loops all behave as before. Nothing else in the project should need to change. It may be worth a quick look for other managers still using the cast, but this task covers only this file.

No logic is being tested here, so the check is that the project compiles and that one subtraction exercise plays the same way as before. That means the columns, the petals, flowers and bound flowers with their digit labels, composing tens and hundreds, the zero animations in both the tens and hundreds columns, and the names of the renamed objects in the hierarchy. If there are scene or play-mode tests for this section, they should pass unchanged.